This form's file carries many using directives for namespaces it no longer uses, which clutters it and ties it to assemblies that may be dropped from the build. Please trim them. Also, creating a new plate should put the run acquisition order back to its start value, row based, with a simple call. The colour compensation matrix copy helper needs no form state.

I plan to drop the imports that nothing here needs: DropletReaderAPI, BulkLateSetupCreator, QLStatic, the XML plate converter, the QLShared sub-namespaces, Logging, and several ZenraBex sub-namespaces. I keep WelnoRel, QLShared, AmbientContext and Ookii.Dialogs. The main form and other files are getting the same kind of cleanup. Before removing each namespace I still need to confirm with the compiler that no type in this file resolves through it. Any such type would need its import kept or its name qualified.

SetRunAcquisitionOrder sets RowBasedInstrumentRun to the inverse of its argument, so column-based acquisition means the row-based run flag is false. New-plate code probably wants to reset the order. Instead of adding a separate reset method, I will give the parameter a default of false, so a call with no argument gives a row-based run, the start value. I will update the comment to say so. Existing callers that pass an argument behave exactly as before. DeepCopyColorCompensationMatricesArrayToDictionary only builds a new dictionary from its arguments, so I can make it static. I still need to check that its body touches no instance members. A test should pin down two things: a call with no argument leaves RowBasedInstrumentRun true, and passing true leaves it false.